When the underlying stream ends before the mark turns up, the stream queue's MoveTo keeps padding the result with zero bytes, because DequeueByte returns 0 once nothing is left. It then fails with the "More than 1,000,000 bytes have been searched" error instead of returning what it read. Worse, when the mark is a zero byte, that padding is taken as the mark, so a stream of "ab" comes back with a fake terminator. MoveTo should stop at the end of the data and return only the real bytes read, without the mark. Read errors should surface to the caller rather than being silently swallowed.

Right now DequeueByte refills from the BinaryReader when needed. If Count is still zero it leaves byteReturn at 0 and returns that, so a caller cannot tell a real zero byte from "no data". Both MoveTo overloads ignore this. They first pull abMark.Length bytes (or Math.Max(abMark.Length, iStartIndex) in the second overload), then loop while stream.CanRead. For a MemoryStream at its end, CanRead stays true, so the loop appends zeros until the 1,000,000 guard throws. If abMark is a single zero byte, one padded zero matches and a fabricated mark is returned. There is also a catch block that only calls e.Message.ToString(), which hides read failures. In this end-of-stream case that would probably also turn an I/O error into more zero padding.

I don't want to change DequeueByte's return type or make it throw at the end, because the existing test expects an empty stream to give 0 and other callers probably rely on that. Instead I'll record in a field, bNoData, whether the last dequeue found nothing, set right before the Count check. Every place in MoveTo that appends a byte will dequeue into a local and break before adding it if bNoData is set. Both while loops will also test !bNoData, so a break in the prefill stops the search too. The catch will rethrow so real errors reach the caller.

The result then ends at the last real byte and may lack the mark, which the existing comment already allows. The second overload needs the same treatment as the first. The test should change from expecting a throw on "no mark here" to expecting exactly "no mark here" back. It should also show that "ab" searched for a zero mark returns "ab", with no trailing zero.